The chart throws when replay mode is switched on and the newly bound data has no bars, because it tries to read the last date of an empty series. Switching replay on with empty data should not crash. The view-offset handling after a rebind should also cover the case where replay has just been switched off.

After a rebind, when the pre-DOI offset is not being restored, the code enters a branch only if replay was off before or is on now. Inside it, when replay has just been switched on, it calls bindEventArgs.cdp["DATE"].Last() to pin the view end to the last bar. If the DATE array is empty, Last() throws, so an empty data set breaks the chart the moment replay is enabled. I will add a check that the DATE array length is not zero to that inner condition. I prefer this to a try/catch or to an early return from the handler: with no bars there is no end to pin, and the rest of the block can go on as normal.

I will also turn the outer else-if into a plain else. The only case it kept out was replay going from on to off. That case now reaches the block too, but it fails the inner test, so what it runs is whatever the block does when replay is not just switched on. That path still needs a look to confirm it suits this case. Tests should bind empty data with replay going from off to on and expect no exception. A second test should cover replay going from on to off. The existing example still has to hold: last index 300 with 252 bars gives start index 49.